Two problems on the boost-choice screen before a game. In the boost tutorial, a player who already owns a shield clicks it and nothing happens: the tutorial does not move on and Start stays disabled, so they are stuck. After a paid cash top-up, the boost list shows its rows twice. The tutorial should continue when an owned boost is chosen, and a top-up should leave exactly one row per boost.

In UIGameChoice, when the tutorial is of type BuffChoice, setup shows tutorial step 0 and disables iBtnStart. The comment there says Start stays off until the tutorial boost is bought. That suggests only the purchase path moves the tutorial on. The branch for a boost the player already owns marks the row with the green local string 43, but it never touches the tutorial. I will give that branch the same tutorial check, so it shows iTeachBC step 1 and enables Start. I could skip the tutorial when the boost is owned, but that drops the guidance this run is meant to give. Behaving the same as a fresh purchase is the smaller change. I will also reword the comment from "bought" to "chosen".

For the duplicates, the top-up handler adds 20 cash and calls SetUI to refresh prices. SetUI creates new slot items under iBuffList without clearing the old ones. I will destroy the existing children of iBuffList before the creation loop rather than keep and reuse the items, because SetUI also resets buffSelect and buffState. One edge case: Destroy is deferred, so counting in the same frame would still find the old rows. The test should wait before it counts. The tests check two things. In the tutorial run with one shield owned, Start is disabled, then enabled after the click, and the content for step 1 is shown. After a paid top-up from zero cash, cash is 20 and the row count equals GoodsTID.Length for challenge template 2.